The user-maintenance form that opens from the login screen's user button is a bare data grid with a save button. Users are edited by typing into grid cells, which is unlike the keyboard-driven entry forms elsewhere in the application. It should work the same way those forms do. The operator types a user name and presses Enter. An existing user's password and level are then shown; an unknown name gives empty fields for a new user. Enter moves on, and an empty field does not advance. Enter on the level saves immediately. F11 deletes after confirmation, and Escape steps back or closes.

Today frmKorisnik loads all of EVRILIXUser into myTable1 and binds it to DataGridView1. cmdSnimi_Click commits the grid edit and then writes the table back. The existing test drives that directly: it adds a row to the DataTable, changes a Nivo cell, clicks cmdSnimi, deletes a row and clicks again. The grid lets any cell be changed in any order. Nothing happens until the button is pressed, and the form behaves like nothing else in the program.

I am replacing the grid with three fields, T1 (name), T2 (password) and T3 (level), handled in one KeyDown routine. It uses the same Skok/Nazad/BrisiFormu pattern and sets NazivForme, as the other forms probably do. One tempting option is to look up the typed name with a SELECT built from T1.Text. Instead I keep the single read of the whole table and search myTable1 in memory by Korisnik, so the typed name never goes into SQL text. PrikaziZapis sets vbooZapisPostoji and either fills T2/T3 or clears them. UpisiZapis adds a new row or updates Red1, storing Val(T3.Text). BrisiZapis, which I still need to check, probably asks for confirmation before removing the row and writing it back. If the user does not exist, F11 shows "Korisnik ne postoji!".

The test must be rewritten around typed input, assuming the helper sets the text and presses Enter. It should pin down the following. An empty password leaves T2 enabled and T3 disabled. Typing "admin" shows its stored password and level, "admin|1". Enter on T3 writes to the database at once, so a query made before closing already returns "admin:nova:3|ana:tajna:2|marko:m1:1" with passwords included. Selecting "ana" and pressing F11, with the confirmation answered yes, leaves only admin and marko. That final check now needs ORDER BY, since more than one row remains.